The two handlers that let the user pick a JSON schedule file create an OpenFileDialog and never release it. Each use leaves a native dialog resource waiting for the finalizer. The dialog should be released as soon as the handler finishes, whether it ends normally or through an error.

Both schedule-file handlers create a new OpenFileDialog inside a try block, set Title to "Please select a schedule file" and Filter to JSON files, and then use it. Nothing disposes it afterwards. OpenFileDialog is a Component and holds native resources, so each click leaves one behind until garbage collection. The same kind of cleanup is being added elsewhere: using declarations on Process and the WMI searcher, and closing a database connection in a finally. So I want the same form here.

A using declaration is the lightest fix. It disposes the dialog when the enclosing try block exits, including when an exception is thrown partway through. The rest of each handler stays as it is. An explicit try/finally or a using block would also work but adds indentation for no gain. I should confirm the project's language version allows using declarations. I should also check that nothing reads the dialog after its scope ends, and that the chosen FileName is copied out before that. A test would probably only confirm that choosing a schedule still loads it.